When a command names an object that does exist, the script runner still prints "no active object" with that name if the relevant ball (RedBall or BlueBall) is not active. The message blames the wrong object. It should only appear when the named object itself cannot be found.

Right now, for any command that takes a name (anything with a second word other than "wait" or "swipe"), the runner looks up `target` from `w[1]` and `ball` from "RedBall" or "BlueBall". If either lookup returns null, it prints "no active object " + `w[1]`. So a missing ball is reported as a missing target, and the command is skipped even when it may not need the ball at all. The same long condition also appears twice, once for the lookup and once for the check. I'll put it into a single `named` flag so the two cannot drift apart.

I'll narrow the check to `named && target == null`. A null `ball` then reaches the switch. Each case that uses `ball` probably needs a look to confirm it handles null or reports its own clearer error, and that may be where the other changes belong. "wait" and "swipe" stay unaffected because they are never `named`. A test should check two things: with the ball inactive, a command on an existing object does not print "no active object"; and a command naming a missing object still prints it with that name.